When a call is in one of the appeal-of-evaluation phases, the applicant can always see the evaluation, even when their application has no evaluation. The evaluation should appear during those phases only when one actually exists. Otherwise applicants see an empty or broken evaluation view.

The method builds a ProponentePodeVisualizar from the current phase of ficha.Edital.FaseCorrente. In the Avaliacao phase it hides the evaluation and passes temHabilitacao through. For any phase in TipoFaseEnum.FasesRecursoAvaliacao it hard-codes Avaliacao to true, while Habilitacao already uses temHabilitacao. The method already has a temAvaliacao value, so the fix is to use it the same way. Then both flags reflect whether the ficha really has that result. I considered adding a separate guard or an early return, but that would duplicate what temAvaliacao already expresses.

The other branches stay as they are. The Avaliacao phase still returns false for the evaluation, and unmatched phases still return false for both. I should check how temAvaliacao is computed earlier in the method, probably from whether an evaluation record exists. A test should cover a recurso-phase ficha both with and without an evaluation and expect Avaliacao to match.